Calling Clone on CodeExpressionArray, and on the other typed array wrappers, gives back an object that still shares the original's backing array. A write through either one shows in both, until a Resize on one of them separates them. A clone should be independent of the original and should match what Array.Clone does: it gets its own array, and the elements themselves are shared.

Right now Clone returns MemberwiseClone(), so the new wrapper's _array field points at the same System.CodeDom.CodeExpression[] as the original. SetValue, Clear, Sort and similar calls through either wrapper change both. Only Resize, which rebinds the field on the one instance it is called on, separates them. The doc comment says all of this, but it is surprising behaviour, and it gets worse when the clone is handed to other callers. I plan to build a new wrapper around a copy of the array made with _array.Clone(), cast back to the element array type. I choose that over MemberwiseClone followed by reassigning the field because it goes through the normal constructor. It also avoids copying any other fields that should not be shared.

When _array is null, the ?. operator passes null to the constructor. I still need to check that the constructor accepts null. The same fix has to go into every sibling wrapper: CodeTypeReferenceArray, Point3DArray, MessageArray and the others. The field comment that mentions sharing with clones also needs updating. A test should check that after cloning, SetValue or Clear on one wrapper leaves the other unchanged, and that element references are still identical.